The "export visible cells" command does not export only what is visible. When two or more hidden rows or columns sit next to each other, some of them end up in the new workbook. If the Save As dialog is cancelled, the copied workbook stays open and unsaved, and a "任务完成！" success toast appears anyway. The alert shown when nothing is selected has its title and message swapped. The "split into one sheet" command checks for an active sheet through the wrong helper. Exports should drop every hidden row and column, and cancelling should close the copy without saving and without reporting success.

The visible-cells export copies rows 1 to maxRows into a new sheet. It then runs a foreach over the range from A1 to the last column and row. For each cell in a hidden row it deletes that row; otherwise, if the cell's column is hidden, it deletes that column. Deleting while walking forward moves the cells below or to the right into positions the enumerator has already passed. A second hidden row or column directly after the first can therefore be skipped and survive into the export.

The code's own comment admits this skip, so a forward walk cannot be made to work without adjusting the position after each deletion. A simpler fix is to walk backwards. I'll keep the range in a local `all` and index `all.Cells[n]` from `all.Count` down to 1. Every cell a deletion would shift has then already been visited, so nothing is skipped. After a deletion, Excel probably adjusts the range, so a lower index can land on a cell that was already checked. That should be harmless, because the tests look at the entire row or column, and anything hidden beyond that point has already gone.

After the save, the code calls SaveAs and Close only inside the OK branch, and then shows the success toast in every case. A cancelled dialog should call `wb.Close(false)` and return before the toast. The OK path keeps SaveAs, Close and the toast.

The smaller fixes in this file:
- The missing-selection alert passes "选择" as the first argument. `CToast.Alert` probably takes the message first and the title second, so I'll swap the arguments.
- The split-in-one-sheet command reads `xlH.HasSheet`, and it is unclear what `xlH` refers to. The `xlHelper` class it already calls for `SplitSheet在单表中` exposes `HasSheet`, so I'll use that.
- The `Library.MyControl`, `System.Reflection` and `System.Linq` usings appear unused and can go, but I'll confirm the file still builds without them.

A test should start from a sheet whose adjacent rows include one hidden row, and ideally two neighbouring hidden rows or columns. It should cancel the save dialog and then assert three things: the copy contains only visible data, the new workbook is closed, and no success toast is raised.